The converter services no longer compile cleanly. The raster and SVG rendering code reads point coordinates with lowercase member names, but the shared point data for solids, hatch boundaries and polylines now exposes them as capitalised X and Y. The files also carry many stale using directives for libraries they don't use, and these crowd the namespace with clashing entity names. I want the rendering code to build against the current point data and the dead imports gone, with the PNG/image and SVG output exactly as it is today.

The renderer turns CAD geometry into image and SVG output. For solids, hatch boundaries and polylines it maps each point into image space. It adds a 20-unit margin on X, and on Y it subtracts from `height - 20` because the image Y axis points down. In SVG it uses `TransformX`/`TransformY`. Every one of these paths reads the point as `p.x` and `p.y`. The netDxf reader elsewhere now builds point lists by projecting vertices into tuples with `(v.X, v.Y)`, so the element names are capitalised. The lowercase access no longer matches, and this file probably fails to compile for exactly that reason.

The smallest fix is to follow the data model and read `p.X` and `p.Y` everywhere in this file. The other option would be to name the tuple elements lowercase where the data is built. I'd rather not: the projection in the reader takes its names straight from the netDxf vector members, and capitalised names match the usual C# style. Changing only the consumers keeps one convention. I need to catch every site: the image solid fill, the image hatch polygon, the image polyline, and the SVG hatch, solid and polyline loops. Any site I miss will still fail to build, so the compiler gives me a complete list. The arithmetic itself stays the same, so output should not move by a pixel.

The same pass removes `using netDxf;` and `using netDxf.Entities;` from this file, since nothing here names a netDxf type any more. That matters beyond tidiness. netDxf.Entities and ACadSharp.Entities both define types with common names such as Line, Circle and Polyline, and having both imported invites ambiguity errors. The sibling service files get the same cleanup. I still need to check that each removed namespace really has no remaining users there. That includes the spot that now calls `GetTightContentBounds` directly rather than through `CadConverterUtils`, and the Inkscape failure message that now reads `result.output`. Other consumers of the polyline, solid or hatch point lists outside these files probably need the same capitalisation fix, and I should search for any remaining `.x`/`.y` access on them.

For tests, the main guarantee is that the output does not change. A small drawing with a closed polyline, a solid and a solid hatch should render the same PNG pixels and the same SVG polygon point strings as before. One check should pin the Y flip: a point at `bounds.minY` must land at `height - 20` in the image. Hatches whose boundary has fewer than 3 points should still draw nothing.